The bag-reading and PCD-export code in LocalDataPlayer is hard to follow. Several local names mislead or say nothing: a byte counter is called a padding count, a file-name index is called a device id, and the std_msgs header, its buffers and the PCD frame go by single letters. Some loop bounds also carry casts that add noise without changing anything. I want this code easier to read and maintain, with names that say what each value holds. Parsing results, message counts and the exported .pcd files must stay exactly the same.

The code reads a bag in several passes. It walks the connection records up to bag_header.conn_count_value. For each record it reads length-prefixed fields until connect_data_len bytes are used. It then reads chunk_count_value chunk-info records and each chunk's index headers. For point-cloud messages it reads a 16-byte std_msgs header so it can count frames whose frame_id matches the first one seen. OutputSinglePCD writes the current beltarix_cframe_pcd frame to a "_Single_id" file, and ConvertHex splits a uint into four little-endian bytes. The logic is sound. The trouble is that the names hide what the values are.

The worst name is padding_num. It holds no padding. It totals the bytes consumed from connect_data_len, adding four for each length prefix plus the field itself, and the comment above it already says so. I will call it connect_data_used. In the message pass, h, lenArray1 and c become stdHeader, stdHeaderBytes and frameIdBytes. The old lenArray1 name was also easy to confuse with the lenArray buffer used earlier in the method. In OutputSinglePCD, device_id is built from seq and only ends up in the "_Single_id" file name, so singleId fits better. The cast frame m becomes frame, and ConvertHex's parameter vel becomes value, because nothing about it is a velocity.

For the loops I will drop the explicit (long) casts and compare the counters directly. That is only a pure cleanup if the count fields are 32-bit unsigned. C# already promotes an int against a uint comparison to long, so the result is the same as today. The same holds for the PCD loop. The current `(long)(ulong)item_num` turns a negative int into a huge ulong and back into the same negative long. A direct uint-against-int comparison is also done in long, so nothing changes there either. I still need to check that conn_count_value, chunk_count_value and header_count_value really are uint and not ulong. An int compared with a ulong does not compile, and in that case I would keep the casts. The existing `(int)` casts on the array sizes suggest uint, but I want to confirm it.

In the PCD writer I will index pcd_cpoints with the uint counter directly and not cast to int each time. C# arrays accept a uint index. A List indexer does not, so I need to confirm that pcd_cpoints is declared as an array. If it is a list, I keep one cast rather than repeating it seventeen times. The column order in the format string has to stay exactly as it is, because the comment ties it to the FIELDS header line.

I prefer renaming in place over pulling these blocks into helper methods or structs. The parsing depends on the file position left by each earlier loop, as the chunk-info comment notes. Restructuring would risk moving a Read and shifting every later offset. Renaming keeps every Read, Seek and EnsureBagLength call in the same order. All the renamed values are locals or a parameter. ConvertHex is called positionally, so no other code should need to change. A quick search for named arguments using vel is still worth doing.

Since behaviour must not change, the test should parse a known bag and check that the topic lists, chunk and index counts, and msgCount for the point-cloud topic are the same as before. It should also export a single PCD frame and confirm the file is byte-for-byte identical, including the _Single_id suffix and the F3 and F5 number formatting. A bag whose connection fields run past connect_data_len should still end the field loop the same way.